The menu and game code refers to the renderer's text alignment values and the FSM state-step values under several different spellings. One place uses Middle, others CENTER_CENTER, Centered or ALIGN_HCENTER, and the state steps appear as StateStep_Tick, TICK, UNINIT or Init. Now that those enums use a single naming (Center and Right for alignment, Enter, Tick and Exit for state steps), every caller should use that naming. The project must build again and behave as before, with each state handler and centred label working as it does today.

In this file, the three state handlers (StateMainMenu, StateFindingGames and StateChoseLobby) switch on prefixed step names: StateStep_Enter, StateStep_Tick and StateStep_Exit. The "No Games Available" label is drawn with Renderer.Alignment.Middle. Other files reach the same enums through other spellings, such as TICK, UNINIT, Init, CENTER_CENTER, Centered, ALIGN_HCENTER and ALIGN_RIGHT. So the enums now settle on one short PascalCase set, and every call site has to follow it.

I could add alias members to the enums so the old spellings keep compiling. That would keep the inconsistency that makes the code hard to read, so I'll rename at each call site instead. Here the mapping is direct. StateStep_Enter becomes Enter, StateStep_Tick becomes Tick and StateStep_Exit becomes Exit, and Middle becomes Center. The switch groupings stay the same. In StateMainMenu and StateChoseLobby, Enter and Exit still fall through to default with nothing done. StateFindingGames still calls FillLobbyList on Enter and moves to ChoseLobby on Tick once IsLobbyListReady returns true. Middle and Center should mean the same placement, but I'll confirm that in the renderer.

Other files need the same work, and in some of them the old names don't map one-to-one. In one place UNINIT becomes Exit. In another, Init handlers that reset localTimer become Enter. Each of these needs care so that setup still runs once, on entering the state. One remaining use of FSM.StateStep.INIT also needs a look. A clean build is the main check. Beyond that, a test should confirm that entering the finding-games state fills the lobby list and that the empty-lobby message is still drawn in the same position.